When creating a session or saving an order fails, the service client busSrv is never torn down, and after a successful save it is never closed either. Channels can pile up or stay faulted. Each call should release its connection cleanly, whether it succeeds or fails.

busSrv looks like a WCF-style client proxy. Session creation wraps its calls in a try/catch. When something throws, the catch wraps the error in "Errore nella creazione della sessione" and rethrows, leaving the proxy as it was. The save path works the same way: it calls SalvaDocumento, checks busResp.Esito, and then goes on to settaValoriBusiness and salvaMovConf. The client is never closed on success and never aborted on failure. A faulted channel cannot be disposed normally, so Abort is the right call in both catch blocks. Close fits the success path, right after the document is confirmed saved.

I put Close immediately after the Esito check, before settaValoriBusiness. That way the proxy is not held while the local follow-up work runs. This is probably fine if nothing later in that block uses busSrv again, but I still need to check that. If a later step throws, the catch calls Abort on a proxy that is already closed. That should be harmless on a closed client, and it is worth confirming. Wrapping everything in a using block is not a good fit here, because Dispose on a faulted channel can throw and hide the real error. A test should check that Abort runs when SalvaDocumento fails and that Close runs on success.